In the formula token writer, the branch that pushes either a goto or the answer token after each choice argument tests `argEnd` three times in a row. It is hard to read and easy to break. Restructure it so the argument-end handling sits in one place, with identical emitted tokens and offsets, matching the sibling Excel writer.

Right now the loop pops the end token and adds it to `chooseToken.Children`. Then it checks `argEnd && i < length`, which pushes a Goto `AttributeToken` at `tlength + 3` and adds 4 to `tlength`. Next comes an `else if (argEnd)` that pushes `answerToken` and adds its length. Last, a separate `if (argEnd)` records `tlength` in `lenlst`. The logic is correct, but the same condition is split over three checks. Anyone editing one branch could leave the `lenlst` bookkeeping out of step.

I'll put everything under one `if (argEnd)`. Inside it, `i < length` picks the goto or the answer token, and `lenlst.Add(tlength)` follows in the same block. This is the same shape I'm giving the Excel counterpart, so the two stay parallel. Order matters: `lenlst` must still get `tlength` after the goto or answer length is added and before `end.Length` is added. The non-`argEnd` path must still only add `end.Length` and push `end`. A test should check that a CHOOSE-style formula with several arguments produces the same token stream and jump offsets as before.